Programmer mode is supposed to work on exact 64-bit two's-complement integers, but today it loses precision on large numbers. Past 53 bits, typing 9007199254740993 and adding 2 should show 9007199254740995, yet the low digits come out wrong. Separately, pressing Backspace while typing in HEX (for example F, E, Backspace) should leave F as the number, but the value does not follow the remaining digits. Programmer mode needs exact integer values throughout: arithmetic, bit operations, memory, history and the display. Standard mode should keep behaving as it does now.

Right now the engine holds every number as a double: `value`, the `memory` list, the left operands in `pending`, `lastOperation`, and whatever `ShowResult` receives. Programmer mode sits on top of that. `Wrap` truncates the double into a BigInteger, masks it to `WordBits`, and casts back to double. `FormatInteger` casts with `(long)number`, and And, Or and Xor in `ComputeReal` cast both operands to long, Lsh and Rsh cast the left one, and all of them return a double. A double is exact only up to 53 bits, so a 64-bit word cannot survive the round trips. Typing a 16-digit decimal, or adding to one, rounds away the low bits before `Wrap` or the formatter ever sees them.

The Backspace problem is a separate issue. Backspace re-reads the shortened `entry` with `Parse`, the real parser, even in programmer mode. In HEX, OCT or BIN that text is in the radix, so the value drifts away from what is on the display. In programmer mode it should go through `TryParseInteger`, which reads in `RadixBase` and wraps to the word.

Making the whole engine integer-valued in programmer mode would mean duplicating state or branching at every field. Instead I'll pass around a `Number` that carries both the real value and a 64-bit integer. It converts implicitly to and from double, and from long. Standard-mode code that does arithmetic on doubles keeps compiling and behaving the same, while programmer-mode code reads `.Integer`. `Wrap` then takes a BigInteger and returns a `Number` made from a long, so no double touches the integer path. Every caller has to pass `value.Integer` instead: switching into programmer mode, changing the word size, `FlipBit` and NOT. Negate becomes `Wrap(-new BigInteger(value.Integer))`. Doing the negation in BigInteger matters because negating the most negative long cannot be done in a long. `TryParseInteger` now wraps the BigInteger directly rather than going through a double.

`Compute` splits by mode. Standard mode goes to `ComputeReal`, which keeps Power and Root. Programmer mode goes to a new `ComputeInteger` on BigIntegers and wraps the result. The bit operations move there, and the shift rules stay as they are: a negative shift count is InvalidInput, Lsh by 64 or more gives 0, and Rsh is clamped to 63. For +, −, ×, mod and ÷, I don't want two copies. One generic `ComputeArithmetic<T>` constrained to `INumber<T>` serves both double and BigInteger. BigInteger division truncates, which is what programmer mode wants. Zero checks use `T.IsZero`, so mod by zero and 0/0 still report Undefined, and x/0 still reports DivideByZero. The memory add and subtract currently use `+=` on doubles. They should go through `Compute` with Add or Subtract, so that in programmer mode they become exact integer sums.

Several things outside the engine have to follow. `SetResult` still checks infinity and NaN, which works on the real part through the implicit conversion. The view model's `DisplayNumber`, `HistoryItemViewModel.Value` and its constructor switch to `Number`. The memory test compares against an array of `Number`. `Number` needs value equality for that comparison, which a record struct gives. Any other callers of `Value`, `MemorizedNumbers`, `FormatForDisplay` or `ShowResult` probably still compile thanks to the implicit conversions, but they are worth a look.

Tests should pin down both symptoms in programmer mode. First, 9007199254740993 + 2 = must display exactly 9007199254740995. Second, HEX F E Backspace must display F. The existing word-size, shift, NOT, negate-in-hex and radix cases should keep passing, to show the new integer path wraps the same way the old one did.